A plan whose name contains an apostrophe, such as "Ann's plan", cannot be saved or used. Looking it up fails, so its allowed functions are never granted. Plan names with apostrophes should work like any other, and only allowed functions should count.

The constructor builds its function list with ClassFunctionsTable.Select using "ClassName = '{ClassName}' and Allow = 1". An apostrophe in ClassName closes the string literal early, so the filter expression is malformed and Select fails rather than matching the plan. The same unescaped interpolation appears in the other Select calls and in the DefaultView.RowFilter strings used by GetDetail and SetDetail, so saving and reading such a plan breaks in several places. I will double every single quote in each interpolated name. The other option is to stop using filter strings and compare rows in code, but escaping keeps each call small. Elsewhere ClassName is sometimes nullable, so those sites use ?.Replace. Here I assume it is non-null, which still needs a look.

I also move the Allow test out of the filter. I select by name only and skip rows where LANVONEX.工.转.ToBool(row["Allow"]) is false. Allow may hold 1 or true, and comparing it with "= 1" inside the expression probably depends on the column type. Denied functions still must never make HasFunction true. A test should create "Ann's plan", allow every function through GetDetail and SetDetail, and then check two things: that GetUserClass grants a function through HasFunction, and that FetchClasses reports that function's Allow as true.